In the upload-path review check, the local that holds the session's manager level is named `leiIDStr`. That name suggests some kind of ID and hides what the value really is, which makes the permission logic hard to follow. The variable should say plainly that it is the manager level. Review behaviour must stay exactly as it is.

The code reads `context.Session["Cache:ManagerLvl"]` into a string. It then uses that string in two checks. If `"|00|".IndexOf(...) > 0` passes, or the site ID in the path is not numeric, `strState` is set to "0". Otherwise, if the `"|01|"` check passes, the code compares `siteIdPath` with `siteIdStr`. That second branch is for editors, and it checks whether the file belongs to their own site. The variable is called `leiIDStr`, which does not match the session key it comes from, so a reader has to trace back to learn it is a level. I'm renaming it to `managerLvl` to match the key. A rename is the smallest change and keeps every comparison as it is. A related file gets the same kind of fix, where `sie` becomes `styleId`.

I'm keeping the logic untouched on purpose. That includes the `IndexOf(...) > 0` checks against the piped strings and the empty-string default when the session value is missing. The rename must reach every use inside the method so the code still compiles. A test should confirm that `strState` comes out the same as before for each manager level and site-ID combination.